The lottery code, and its sibling helpers for lottery and promo logic, carry long lists of `using` directives for namespaces they don't use. They also spell out fully qualified names needlessly. This clutters the files and hides their real dependencies. Trim them to what each file actually needs, with no change in behaviour.

`LotteryManager` imports a number of namespaces it never references: ZennoNix.Server, U2, FBGraph, ZennoNix.FBDialogs, ZennoNix.UserSession.Model, ZennoNix.Common.Settings/Statistics/Ads, ZennoNix.Locations, ZennoNix.UserProfile.DataProvider, ZennoNix.UserProfile.QuestsData and QualaDor.Localization. `GetCurrentDayInRow` also writes `ZennoNix.UserProfile.UserProfileManager` in full, even though `using ZennoNix.UserProfile` is already present. I'll drop the unused directives and shorten the reference to `UserProfileManager`. The file keeps ZennoNix, Catalog, UserProfile, JSONModel, iGUI and IxleNor, since those are the ones the class plausibly relies on.

The risk is an extension method or type that quietly comes from one of the removed namespaces. The only real check is a full compile. Shortening the name could also become ambiguous if another imported namespace defines a `UserProfileManager`; the compiler would catch that too. `LotteryLogicHelper` and `PromoLogicHelper` get the same pruning. There, FBDialogs and Common stay where they are still used. No behaviour changes, so a successful build is the test.